Tests in other fixtures can't reuse FightTests' helper for making a tagged trigger collider, because it is private to that class. StageTests therefore hand-builds its own "FreezeWaterBalloon" object. Any GameTest subclass should be able to create such colliders the same way, keeping tests consistent.

Right now FightTests has a private static helper, Thing(tag). It makes a GameObject with the given tag and places it at (100, 0, 100), far off the field. It adds a WaterBalloon whose isPlaneWaterBalloon flag is set when the tag is "PlaneWaterBalloon", in which case the real tag becomes "PlayerWaterBalloon", and it returns a BoxCollider. A StageTests test rebuilds a cut-down version of this inline, tagging an "Ice" object "FreezeWaterBalloon" with no WaterBalloon component. Copying it risks the two drifting apart.

I'll move the helper into the shared GameTest base as protected static, keeping the same body and doc comment. I'll delete the FightTests copy and replace the StageTests inline object with Thing("FreezeWaterBalloon"). One difference is that the freeze collider now also carries a WaterBalloon with the flag false. That is probably harmless to the alien's trigger handling, but it needs a look. The existing frozen-alien test should still pass unchanged.